When the player character is hit by an enemy, boss, ninja or arrow, the knockback always pushes them the same way on screen, no matter which way they are facing. Facing right or left makes no difference to where the hit sends them, so the recoil often feels wrong or pushes the player into the attacker. The hit knockback should follow the character's facing, pushing them backward from the direction they face, for every kind of hit that applies knockback. The amount of force and everything else about taking a hit should stay as it is.

In the player's collision handler, every damaging tag follows the same pattern. These are enemy1, the two level2 enemies, enemy2, boss1, boss3, arrow, level3 enemy, ninja, level4 enemy and boss4. Each sets a death_method, subtracts 5 HP, applies a knockback force, sets enemy_number and spawns the blood particle and blood picture at blood_pos. The knockback is transform.right times 2000 times the negated transform.localScale.y. This file most likely flips the sprite through the sign of localScale.x, which is the usual 2D convention and fits the symptom. If so, the y scale never changes sign when the player turns. The product then always has the same sign, and the push always goes the same world direction.

The cause is that the wrong axis is used as the facing sign. The intent is plainly "push opposite to where I'm facing", hence the minus sign in front of the scale. Swapping y for x makes the sign follow the flip. It also keeps the formula's shape, so a player facing right gets pushed left and a player facing left gets pushed right. Before I commit to that, I want to confirm in the movement code that turning really negates localScale.x and leaves y alone.

I considered a different approach: push the player away from the collider, using the sign of the player's x minus the other object's x. That is arguably more physical, for example with an arrow from behind. But it changes the design, not just a bug. Every branch is built around the facing-based push, and the task only asks that the facing convention work. So I keep the facing-based knockback and correct only the axis, in all ten branches, so no hit type behaves differently from the rest.

There are some edge cases. The scale's magnitude multiplies the force. If localScale.x differs in size from localScale.y, knockback strength changes along with direction, and I should check the player's scale in the scene. If x and y are equal in size, 2000 stays effectively the same. Also, transform.right turns with the transform's rotation. If the player ever rotates, the push direction still depends on that, as it does today. I also need to read the rest of the collision handler, around the enemy2 and boss1 branches, for any other tag that still uses the y scale.

Beyond this file, the other player scripts probably copy the same hit-handling block, so they likely carry the same axis mistake. Each needs a look, and anything with the same formula should get the same fix so all player variants react alike. Enemy scripts that read localScale for facing could share the pattern too and are worth checking. None of this changes the death_method strings, the HP loss, enemy_number or the blood effects. Only the direction of the impulse changes.

A test should place the player facing right against an enemy-tagged collider and check that the Rigidbody2D velocity afterward points left. It should then face the player left and check that the push points right. It should cover at least one normal enemy, one boss tag and the arrow, since those are separate branches. It should also confirm that HP still drops by exactly 5 per hit and that no knockback happens while is_invincible or is_dead is true.